The OCR settings dialog fails to load when automatic image rotation was saved. In that case the stored rotation type is 0, which is not among the 90/180/270 choices. The dialog should open normally in that case and leave the amount list unselected, so users can view and change their settings.

Right now the load code assigns settings.Ocr_RotationType.ToString() straight to ImageRotationAmountList.SelectedValue. The list only offers 90, 180 and 270. When automatic rotation is saved, the type is 0, no item has the value "0", and the assignment throws. So the whole settings module breaks for anyone who chose automatic rotation. The existing comment already says this. I'll guard the assignment so it only runs when Ocr_RotationType is not 0. The list then keeps its default selection, and its Enabled state, which depends on ImageRotationAmount.Checked, stays as it is.

I could catch the exception or add a placeholder "0" item to the list instead. Catching hides other bad values. A dummy item changes the choices the user sees. A plain check for 0 fits the one known case. Any other unexpected value would still throw, and that is probably wanted, because it means the data is corrupt.

A test should load the settings with type 0 and expect no error, then load them with 90, 180 or 270 and expect that value selected. The save path probably needs a look too, to confirm it still writes 0 for automatic rotation.